The field for the "recover HP on mission complete" bonus in BufferAddition is misspelled "Compelete". Rename it to the correct spelling everywhere it is read, so the name is searchable, reads cleanly and doesn't pass the typo on to new code.

Today BufferAddition declares MissionCompeleteRecoverHpPer and sums it in its combine logic, and both GameModeEndless and GameModeSolo read it through PlayerCtrl.LocalPlayerInstance.TotalAddition.Add. They check it is above zero and turn it into a heal via FightTools.GetDamage with DamageType.SelfMaxHpPercent. A plain rename is the whole fix. I won't add a correctly spelled alias next to the old field, because two names for one value would let the two drift apart.

The rename has to reach the declaration, both sides of the addition in the combine method, and every read in both game modes. Anything that sets this field by name, such as config loading or serialized data, probably breaks silently if it still uses the old spelling, so that needs a check. The rounding differs between the modes, CeilToInt in endless and RoundToInt in solo, and the rename leaves that as it is. A test should confirm that combining two additions sums the field and that the mission-complete heal still applies when it is positive.